When a combined printer-and-scanner package is built from an image with prebuilt per-module language folders (such as Printer_EnglishA and Scanner_EnglishA), those folders' contents do not reach the language's combined _EXPAND tree. Each module's files, driver sub-folders included, should end up there.

Right now the expand phase picks its source once per language, before it walks the individual modules. It starts from _BASE and switches to _BASE\moduleName_language only if that folder exists. For a combined package, moduleName is the combined module name, but the base phase copied one folder per real module. The combined-name folder is probably never there, so the code falls back to the shared _BASE root, where these per-module files do not sit in the expected layout. I will move the lookup inside the per-module loop and key it on moduleTempName. I will also reset banner_bd_base_path to _BASE at the top of each pass, so one module's prebuilt folder does not carry over to the next. The single-package and non-package conditions stay as they are.

The test builds Printer_EnglishA, with setup.exe and EnglishA\PCL6\32bit\pcl32.inf, and Scanner_EnglishA, with scan.exe. It runs CreateEachLanguageInstaller in package mode for EnglishA 32bit and asserts that both the nested inf and scan.exe land in _EXPAND\EnglishA_32bit.